The user endpoints fail in three ways. Adding an ordinary member to a department that already has a representative is wrongly rejected with "đã là người đại diện cho phòng này rồi". Updating a user whose stored CCCD is set, while the request clears it to null, crashes instead of saving. Lookups whose id list comes back empty build invalid SQL and fail instead of returning nothing.

When a user is saved, the check over DanhSachThongTinNhanVienCuaNguoiDung looks up the existing representative (NguoiDaiDienPB = 1 for that PhongBanId) for every employee entry that has a PhongBan. It does this whether or not the entry itself claims to be the representative. So any new member of a department that already has one probably hits the rejection. The check belongs only to entries with NguoiDaiDienPB == true, so I gate on that. A normal member then passes, and a second representative is still refused.

In the update, nguoidung.SoCCCD.ToLower() throws when the incoming value is null, even though clearing the CCCD is a valid edit. A null-conditional makes the comparison null versus the old value. That is unequal, so resetESign becomes true, which fits because the identity number changed. In the lookup, CommaSeparate yields "" for an empty set, and "Id in ()" is invalid SQL, so I substitute "1=0" to get an empty result. The same pattern is needed in other controllers. There, "Not In" with an empty list should drop the filter entirely rather than match nothing. Tests should cover a non-representative joining a department that already has one, a second representative being refused, and setting SoCCCD and then clearing it to null, with the stored value ending null.